Car paint picked in the menu sticks: reloading the menu keeps the changed colours instead of the cars' normal paint. The game link button also isn't switched on when the menu starts, and opening car selection doesn't bring up the garage car.

Start calls ColourResetCars, but its body is empty, so it restores nothing. The paint buttons probably write to each car renderer's sharedMaterial.color. Shared materials outlive the scene, so a colour picked once survives a menu reload. My plan is to record every entry in Colours the first time ColourResetCars runs, then write those colours back on every call. The record has to be static. An instance field would be rebuilt when the scene reloads and would then capture the already-painted colour. Switching to per-renderer material copies would also work, but it changes sharing that other code probably depends on. This relies on the first call happening before any paint is applied, which Start provides, and on Colours keeping the same order and length.

Start should also call GameLinkButtonOn. SelectCars resets CAr to 0 and shows SelectCarPanel, but it never starts the Garge coroutine, so the garage car probably never appears. I'll start Garge there. Calling SelectCars again might stack coroutines, which still needs a look. Tests should check two things: colours return to their originals after painting and reloading, and the garage shows car zero after about a second.